When RenderUpperExpression compares against a plain column name, it upper-cases the name in the SQL text (abc becomes ABC). The column's values are never folded, so comparisons stay case-sensitive on that side. A column operand should be folded at run time, the same way literals and parameters are.

The method already wraps literals and anything where ContainsParameter is true in RenderUpperFunction, because their values are only known at execution. Every other operand, meaning an identifier such as a column name, goes through valueValue.ToUpper(). That changes the identifier's spelling, not the data it holds. So "upper(NAME) = ABC" compares upper-cased NAME values against raw ABC values, and the comparison is not case-insensitive. Upper-casing an identifier in the text also risks breaking a quoted or case-sensitive name.

The fix is to route the else branch through RenderUpperFunction too. Both sides then match the column side, which is always wrapped. The two branches now do the same thing, but I'll leave the structure alone and update the comments so the intent stays clear.

The test expecting "upper(NAME) = ABC" has to become "upper(NAME) = upper(abc)". The array overload still expects " a" to render as A, so that path probably has its own handling and needs a look. The parameter and literal cases should stay pinned.